Some UI print tests for employee documents are brittle. The helper that fills a print dialog and confirms it fails when a dialog's fields or its print/OK button are not found the way it expects. The grid-selection helper touches the tab control even when the grid is not on a tab page. The contract-printing test also inserts a staff-information record whose name is not distinctive enough. A payroll-card test in a neighbouring suite assumes a fixed row order that the query does not promise. The tests should pass reliably and check only what matters.

The `Wybierz` helper finds the grid through `Pole<DataGridView>`, then always assigns `tabc_dane.SelectedTab`. It uses the grid's parent when that parent is a `TabPage`, and otherwise writes back the tab that is already selected. That second path is a pointless write to the tab control and may have side effects. If nothing is selected, it even assigns the current value straight back. I want to select the tab only when the grid actually sits on a `TabPage` and leave the control alone otherwise. The rest of the helper stays as it is: it runs `DoEvents`, looks up the rows and sets `CurrentCell`.

The `Ok` helper fills dialog fields given as name/value pairs. For each one it calls `f.GetType().GetField(name, Instance | NonPublic)` and `GetValue`. That lookup only sees fields declared on the concrete form type. A private field on a base form class comes back null, and the helper then dies with a NullReferenceException, which hides the real intent. The test class already has `Pole<T>` for reading private controls, and `Wybierz` uses it for the grid and the tab control. Using `Pole<object>` for the dialog fields makes lookups consistent across the file. It also probably handles the cases the bare `GetField` misses. I still need to confirm how `Pole` resolves fields, but reusing it beats writing a second reflection path.

Confirming the dialog has a similar weakness. The code looks for `btn_drukuj`, falls back to `btn_ok`, and casts the value to `Button` before falling back to the form's `AcceptButton`. That hard cast breaks if the control is some other `IButtonControl`. The fallback is typed as `IButtonControl` anyway, so I'll keep the `FieldInfo` lookup and cast the value to `IButtonControl`. A missing field still leads to `AcceptButton` through the null-conditional. If neither button field exists and there is no accept button, the helper still throws. That is fine: such a dialog has nothing to press, and the test should say so. I'll add a short summary comment, because the name/value-pair convention is not obvious from the signature.

In the test that prints the "UP/8/2031" agreement and its amendment, a row goes into `dbo.PrcPrmInfoKadr` with number 951 and name "Info L". The assertion on "Informacja o warunkach zatrudnienia" then searches `rPrcInfoKadr` for that name together with `UmowaSymbol` "UP/8/2031". "Info L" is a weak marker. Renaming it to "Warunki L" in both the insert and the assertion probably makes it easier to tell apart from other rows in that table. The two strings must stay in sync, or the `Assert.Contains` fails for the wrong reason.

The payroll-card test in another suite also needs a fix. It checks the first three `wartosc` values of `kartoteka_all` in the exact order 3500, 500, 5000. Two of those rows share list `l1`, so their relative order probably depends on the query plan rather than on anything guaranteed. The list-id sequence is still checked in order. For the amounts I'll sort the three values and compare them to 500, 3500, 5000. That still pins each amount without depending on row order within a list. The gross 9000 and net 6700 on the summary row stay unchanged.

What the tests should pin down stays the same. The contract, staff-information and work-certificate prints carry the contract symbol, and the non-compete print carries the position. The employment-conditions print includes the inserted record for the right contract. Termination printing throws on a contract without a termination, and the amendment shows its parent symbol. Only the helpers and the test data change, so running the affected suites should confirm the dialogs are still driven correctly.